When the city camera zooms out just past orthographic size 10, the counselor button suddenly gets smaller than its normal size before growing again. It should never shrink below normal size, and its scale should change smoothly with zoom, with no jump.

The button's scale in the per-frame update is currently 1 when the camera's orthographicSize is 10 or less, and size/10/1.1 above that. At size 10 the formula gives about 0.91, not 1. So as the camera crosses 10 the scale drops suddenly to roughly 0.91. It then stays below 1 until size reaches 11, which is where size/10/1.1 equals 1. That produces both the visible jump and the undersized button.

Moving the threshold to 11 inside the conditional would fix the jump, but the real rule is that the scale is never below 1. Taking Mathf.Max of 1 and the formula states that rule directly, and it cannot go out of step with the divisor. The result is continuous at 11, and size 22 still gives 2. The comment also needs to say 11 instead of 10. A test should check scale 1 at sizes 10, 10.5 and 11, and 2 at size 22.